Several step types, including the real-tool step, the move, position, rotate and tool steps, each carry their own copy of the target pose: position and rotation fields, a text display for them, the Awake that sets the action name, the refresh method, and the save/load code for the pose. The copies can drift apart, and code that wants to show or refresh a step's target pose has no common type to work with. The pose handling should live in one place and be shared by all of these steps, with saved courses still loading as before.

Right now RealToolAction derives directly from ActionObject and declares its own targetPosition, targetRotation and targetText. It sets action to GetType().Name in Awake, formats the pose into targetText in RefreshTargetDisplay (position to three decimals, rotation to one), and writes and reads both vectors under the keys "targetPosition" and "targetRotation" in its serialization code. MoveAction, PositionAction, RotateAction and ToolAction repeat the same members almost line for line.

I'm adding a shared base, TargetPoseAction, under ActionObject that owns the two vectors, targetText, the Awake, a virtual RefreshTargetDisplay and the pose part of GetObjectData and the deserialization constructor. RealToolAction then derives from it and keeps only its own state: selectedSerial, holdTime, holdTolerance, the low/high/penalty flags and the run timer. A shared base fits better than an interface or a helper, because Unity fields, Awake and the ISerializable constructor chain all need to be inherited. RefreshTargetDisplay becomes virtual because RotateAction has its own version and now overrides it. The key names and the value types stay the same, so courses saved earlier should still deserialize. The base writes its values before the subclass writes its own, and order doesn't matter for keyed SerializationInfo. The pose fields move to a base class, so the Inspector and existing scene or prefab serialized data probably still line up by field name, but I should check that.

A test should serialize a RealToolAction with a non-default pose, serial, hold time and takt time, deserialize it, and compare every field. It should also load a course saved before this change. Any call sites that use RefreshTargetDisplay still need a look.